This asset bundle loading code is harder to read than it should be. Locals have cryptic abbreviated names such as `com` and `dep`. There is a fully qualified `System.IO.File` call and an explicit cast to `Component` just to reach `GetComponent`. I want it tidied so the loading of scene dependencies reads clearly. The same cleanup is happening across the other systems. The runtime behaviour must stay exactly the same.

Right now `LoadSceneStuffWithDependencies` loads the scene's own bundles first. It then casts `Game` to `Component` to fetch an optional `AssetOverviewComponent`. If that exists and has an entry for the scene, it loads voice, SFX and music bundles from paths built from `Application.dataPath`, and voice also uses `Game.VoiceLanguage`. Separately, the existence check for a bundle path spells out `System.IO.File.Exists`. None of this is wrong. The names `com` and `dep` just say nothing, and the cast adds noise.

This is a naming and noise pass only. I rename `com` to `assetOverview` and `dep` to `dependency`, and I reword the comment so it no longer explains the cast. I call `Game.GetComponent` directly. That only compiles if the static type of `Game` already exposes `GetComponent`, probably because it derives from a Unity component, so I need to confirm that. Shortening to `File.Exists` needs `System.IO` imported in this file. I also need to check that no other `File` type in scope makes the name ambiguous. The bundle paths, bundle names, loop order and null checks all stay as they are. A missing overview component, or no entry for the scene, still means only the scene's own bundles load.

The other systems get the same treatment with clearer local names. The input handling also swaps bare `-1` literals for the named empty value. So there is no logic to test here. A check would confirm that a scene with and without dependency entries still loads the same set of bundles under the same names, and that a missing bundle still logs the "Asset bundle does not exist!" error.